The beat halve and double button handlers in the video player wrap the beat arithmetic in a cast to int that adds nothing but noise. Please tidy these handlers so they read cleanly while keeping the beat between 1 and 64 exactly as it behaves today.

Each handler takes `unityVideoPlaySpeedController.beat.Value`, halves or doubles it, casts the result to int, and clamps it to 1–64 with `Mathf.Clamp`. I still need to check the declared type of `beat`, but it is probably an int reactive property. If it is, the cast is redundant. Integer division already truncates, and `Mathf.Clamp` resolves to its int overload without help. Dropping the cast therefore leaves behaviour unchanged. If `beat` turned out to be a float, removing the cast would pick the float overload and allow fractional beats, so that type check decides whether this is safe.

The edge cases stay as they are now. Halving 1 gives 0, which clamps back to 1. Doubling 64 gives 128, which clamps to 64. An odd value such as 3 halves to 1. Nothing else in the file needs to change.

A test should pin all three of these: halving at 1 stays at 1, doubling at 64 stays at 64, and halving 3 gives 1. Together they confirm the integer overload is still the one being used.